The monitor layer keeps the monitor it forwards events to in a field called `arj`. That name says nothing about what the field holds. Every informer class, the layer's own thread name, its log messages and the kernel code that removes a monitor all reach the monitor through this opaque name, so the code is hard to read. The field should get a name that matches its type, `EInstitutionMonitor`, and every use and every comment that mentions it should follow. Behaviour should not change.

Right now `MonitorLayer` stores the monitor it wraps in an internal field named `arj`, and the constructor sets it from its `monitor` parameter. Each informer's `inform()` reaches the monitor with `layer.arj` or `monitorLayer.arj` and calls the matching callback on it: `moveToScenes`, `moveToScenesFailed`, `synchronizedMoveToScenes`, `moveToTransitionFailed`, `sayMessageFailed`, the `changedPropertyValue` overloads, `enteredScene` and the others. The layer itself also uses `arj` in several places: the `LayerThread` name, the warning logged when an informer throws, and the direct `started` and `finished` calls. In the kernel, the loop that finds a layer to stop compares `layer.arj == monitor`. The name does not say what the field holds, and the comments that point readers to "arj" make things worse.

I plan to rename the field to `eInstitutionMonitor`, after its type. That keeps it clearly apart from the layer, which also implements `EInstitutionMonitor`. I considered a getter, but it would add a member for no gain, since every reader is in the same assembly and the field is already `internal`. A plain rename keeps the change mechanical. The field stays `internal`, its type stays `EInstitutionMonitor`, and every call keeps its arguments and their order, so overload resolution for `changedPropertyValue` stays the same. The `layer.eInstitutionMonitor == monitor` check is still a reference comparison, as before.

Other classes read the field too. Every informer and the kernel removal loop must be updated at the same time, or the build breaks. I should search the whole project for any remaining `arj`, including in comments and the class summary. A test should check that a queued informer still reaches the wrapped monitor with the arguments it captured, and that removing a monitor still stops and drops its layer.